In the Google Play save path, the metadata update object is stored in a local named `builder`, even though it is the finished update, not a builder. The name is misleading. It should say what the object is, with no change in behavior.

The method gets the `ISavedGameClient` from `PlayGamesPlatform.Instance.SavedGame`. It chains `SavedGameMetadataUpdate.Builder()` with the updated played time and the description, then calls `Build()`. The result goes into a variable called `builder`, which is handed to `CommitUpdate` along with `p_game`, `p_saveData` and `this.OnSavedGameWritten`. The declared type is already `SavedGameMetadataUpdate`, so the name contradicts the type. A reader could think the builder itself is being committed.

I'll rename the local to `metadataUpdate` and update its single use in the `CommitUpdate` call. I'm not splitting the builder chain into a separate variable, because that adds noise for no gain. Nothing else should reference this local. No new test is needed beyond confirming that a save still commits the same played time and description.